Using the ATM at the gas station breaks the rest of the station. After a deposit or withdrawal, or a failed attempt, cars stop passing, customers stop coming in and robberies stop. Pressing Enter on the ATM before typing an amount throws an exception. The rest of the station should keep running after the ATM closes, and an empty entry should simply do nothing. Also, after a robbery, the info panel's OK button should not appear until the bullet animation has finished, and the ATM video button should not fire more than once per press.

Every path in the withdraw and deposit handlers calls StopAllCoroutines(): success, insufficient funds, and the outer error branch. The intent is only to stop the "BlinkingLine" cursor on the ATM screen. But StopAllCoroutines kills every coroutine on this GasStation behaviour, including "RandomRobber" and probably whatever drives passing cars and walk-in customers. That explains why the station goes quiet after any ATM use. I will replace each of those calls with StopCoroutine("BlinkingLine"). The blinker is started by name, so stopping it by name matches, and nothing else is touched. I am not adding a restart of the other coroutines after the ATM, because that would mean tracking which ones were running and would risk duplicates.

The Enter handling for both withdraw and deposit checks enteredAmount != null before parsing. When the user chooses Deposit and presses Enter with nothing typed, the string is probably empty rather than null, and float.Parse or the int conversion further in then throws. I will switch all four guards to !string.IsNullOrEmpty(enteredAmount) so an empty entry falls through as a no-op. Withdraw and deposit in both Enter-handling blocks need the same fix, or the bug survives on one path.

Two spots restart "RandomRobber" with StartCoroutine after a robbery ends: OnRobberLeft and the other handler that clears robberInProggres. If a previous instance is still running, a second timer piles up and robbers could come twice as often. Calling StopCoroutine("RandomRobber") right before each restart guarantees exactly one timer, and it is harmless when none is running.

The ATM fee panel setup adds a WatchATMVideo listener to the button under child 11 every time it runs. Opening the panel repeatedly stacks listeners, so one press starts several videos or rewards. I will clear the button's onClick listeners before adding the one listener. This assumes nothing else registers a listener on that button, which I should confirm in the scene setup.

In the robbery result code, the win branch starts "BulletsWin" and hides infoPanelOkButton, but the next statement shows the button again unconditionally, so the hide does nothing. I will move that into an else and have BulletsWin and BulletsLoss show the button themselves after their last step, when blinkingRed is turned off. The branch that starts BulletsLoss still needs a look. If it does not hide the button first, the extra SetActive(true) at the end of BulletsLoss is only redundant, not harmful.

The tests should cover two things. Pressing Deposit and then Enter with nothing typed must print no exception. After a full deposit and the ATM closing, the station must carry on: with efxSource2's clip cleared and time sped up, some car or customer sound should start within the wait the test allows. The RandomRobber duplication and the video listener are harder to observe. A possible check is that one press of the video button triggers a single WatchATMVideo after the panel has been opened twice.